The alliance position-assignment panel builds its requests to the server with guild action-type codes. These are not the guild sub-message codes the alliance service now sends on the client guild custom message. The three requests affected are querying position assignment info, assigning a position to a player, and replacing a position holder. The server could misread them, so each needs to carry the sub-message code the server expects for that request.

The panel puts a leading int into the VarStore and dispatches it via SEND_CSMSG_ALLIANCE. Today that int is taken from Define.GuildDefine.ENUM_ACTION_TYPE: ACTION_AssignmentPosition for the info query, ACTION_SetGuildPosition for an assignment, and ACTION_ReplacePosition for a replacement. The alliance service is being changed to send UI payloads unchanged through Define.ClientMsgDefine.CLIENT_CUSTOMMSG_GUILD, in place of the old CS_MSG_DEC_GUILD. So the first int must now be a value from AllianceService.CS_SUB_MSG. The matching values are CS_GUILD_REQUEST_POS_ASSIGN_INFO, CS_GUILD_ASSIGN_POS and CS_GUILD_REPLACE_POS. I only swap the leading code in each request. The payload after it stays the same: the player name and position id for an assignment, and the current name, the new name and the id for a replacement. The service does not read the payload; the panel builds it.

I could map the old action codes inside the service. But the service sends the data unchanged, and another service is also moving to the SC_SUB_MSG enum, so fixing the panel fits that pattern. Other panels that still send ENUM_ACTION_TYPE codes through this channel need a look. The reply handlers probably need the same check for SC_SUB_MSG. A test should capture the VarStore each request sends and assert that slot 0 holds the expected CS_SUB_MSG value and the fields that follow are in order.